Controls throughout the Liquid UI code refer to their font and drawing surface through fields with opaque names such as `ap` and `aq`. Nobody reading a list, tree, label or icon renderer can tell what these fields hold. The fields should be renamed so that the font field says it is the control's pooled copy of its font and the drawing surface is called a canvas. This should work across every control, with no change in behaviour.

In this list control, `ap` is used everywhere a font is needed. The width pass calls `ap.GetWidth(caption)` to size each item as PAD + iconW + caption width + PAD. The display-list and realtime render paths call `dl.SetFont(ap)` and `gl.SetFont(ap)`, and both read `ap.Descender` to place the caption baseline. Judging from the font setter elsewhere, which frees the old object back to `sandbox.ObjectPool` and stores `ObjectPool.Copy(font)`, the field holds a pooled copy of the control's font. I'm calling it `fontCopy` because that says both what it is and that it is a copy. A name like `font` would shadow locals and parameters: the setter already takes a `font` argument, and the error screen has a local `font`.

This is a pure rename. The field declaration probably lives in a shared base class, so changing it there breaks every subclass until each use is updated. The tree, icon, label, button, menu, status-bar and text controls all need the same edit. I'm also renaming the `aq` drawing surface to `canvas` where it appears. Nothing computed should change: row height, the descender offsets and the width arithmetic stay the same. The setter's `fontCopy != font` guard and its free-then-copy order must keep working. A test should render a list and a tree and check that item widths and caption baselines match the old output. It should also set a new font and check that the old copy is released and the new one is used.